In OdDbShPrimitive, both getObjectSaveVersion wrappers hand the OdDbFiler argument to the native P/Invoke entry points through a plain (int) cast of the managed object instead of its native handle. The native side therefore never gets a valid filer pointer. The wrappers should pass the filer's real native pointer, as the other SWIG wrappers do, so that save-version queries on this primitive work.

Both overloads of getObjectSaveVersion, the one with `out MaintReleaseVer` and the one without, call the matching OdDbShPrimitive_getObjectSaveVersion__SWIG_0/_1 entry point on TD_3DSolidHistory_GlobalsPINVOKE. Each passes swigCPtr and then `(int)arg1`. arg1 is a managed OdDbFiler wrapper, and casting it to int is not a way to get the native object. What native code needs is the underlying pointer. The usual way SWIG does that is the type's static getCPtr, so the fix is to pass `OdDbFiler.getCPtr(arg1)` instead. The fully qualified QUALENIX.Drawings.TD_DbCoreIntegrated name keeps it clear. getCPtr probably copes with a null arg1 by returning a null handle, but I still need to check that against its definition.

OdDbViewRepSource has the same defect, and I'm fixing it the same way so the generated wrappers stay consistent. Nearby director callbacks in other classes move from `out pMaintVer` to `ref pMaintVer`, so I'll check whether the PINVOKE declarations here expect a HandleRef or a pointer-sized type in that slot. The existing SWIGPendingException check and the int return stay as they are. A test should take a real OdDbFiler, call getObjectSaveVersion through both overloads, and confirm it returns a sensible version and that the out maintenance version gets filled in. It should also check that no pending exception is raised.